Building the lobby scene currently depends on live game state. It reads the user, the master lobby player's equipment, and the weapon spec lookup through the core singleton and presenter. It then puts debug labels for USN, VIP, server time, weapons, equipped items and inventory items onto the main lobby page. This ties scene construction to a logged-in session and registered managers. The lobby should build on its own, with the main page created as an empty page like the others, so the scene can be set up without login data.

Right now BuildLobby first pulls GameRegistry from Core.Singleton and reads registry.User. It also reads the master player's EquipData via GetLobbyPlayer(UserSlotType.Master) and gets SFManager from Core.Presenter. Only then does it create the lobby object. It keeps the main page's GameObject so it can hang four Label children on it, built from user fields, weapon inventory names from GetWeaponSpec, equipped item codes, the character item code and item codes. If any of those services is missing, or the user data is not loaded, building the lobby fails before the UI even exists. The labels also repeat data the lobby UI probably fills in itself; uiUSN, uiVIPLevel and uiWeaponCount start as empty labels.

The fix is to stop reading game state here altogether. I will create the MainLobby page the same way the warehouse page is created, without keeping its GameObject. I also considered guarding each lookup with null checks. That would keep the odd coupling and still produce half-filled labels, so dropping the reads is cleaner.

Once the reads are gone, the usings for Assets.Scripts.Cores, Assets.Scripts.User and Assets.Scripts.Utility look unused in this file, so I'll remove them. System.Linq stays because the rest of the file may still use it, which needs a quick check. I'll update the comment so it no longer mentions the login's data. A test should build the lobby with no registry or presenter set up, then check that the MainLobby and Warehouse pages exist and that the event icon grid is still created.